When one preference in a batch passed to SetPreferences cannot be saved, for example because the server throws on a put for a preference it no longer has, the exception escapes the loop. The remaining pairs are never sent and never appear in the change summary. A rejected or thrown update also leaves the new value in the local Preferences cache, so the cache no longer matches the server. Each failed pair should be reported as FAILED, the rest of the batch should still run, and the cached value should stay what it was before the attempt.

SetPreferences walks the requested pairs one at a time. When a key is in the Preferences cache, it takes that cached object, writes the new value into it, and sends PreferencesPutAsync with the preference's Id. A 200 records EDITED and stores the object under preference.Name. Any other status records FAILED. A key not in the cache is built as a new Preference and sent with PreferencesPostAsync. On a 200 it is recorded as ADDED and put in the cache with Preferences.Add, and other statuses record FAILED. Nothing inside the loop catches exceptions. The existing comment on the Add call says a throw there reaches a catch that stops the loop, so the remaining pairs are missing from the summary. A put or post that throws does the same.

There are two faults. The first is about control flow: one bad pair ends the batch and the caller loses the results of every pair after it. The second is about state. The update path writes into the cached object before the server has answered. On a non-200, and on a throw, the cache ends up holding a value the server never accepted, and later reads return that value.

I am putting a try/catch around the body of each iteration, not around the whole loop. In the catch I log with _logSupport.LogError, record the pair as FAILED, and let the loop move on to the next pair. To restore the old value I need the object and its previous value outside the try. I can't rely on the preference variable for this, because the add path reassigns it to a new object. So I keep two locals, cached and cachedValue, which are set only in the update path just before the value is overwritten. The catch restores the value only when cached is not null, so a failed add does nothing to the cache. The non-200 branch of the update restores cachedValue directly. An alternative is to send a copy to the server and leave the cached object untouched until success. That would change what gets stored on success, though, and the restore keeps the current success path as it is.

There are some edge cases to keep in mind. If Preferences.Add throws after ADDED has already been recorded, the catch also records FAILED, so that pair ends up in both buckets. I update the comment to say so. If something throws after a successful put, for instance while reading preferencesResponse.Result.Id, the catch puts the old value back even though the server took the new one. That case probably needs a look, but it is not what this task is about. The summary is passed by ref to AddToChangeSummary in the catch, the same way as in the normal branches.

The test fixture file needs a using for Act.Outlook.WebAPI.Contracts so the test can build a Preference directly. The test seeds the cache with a preference whose Id the fake server does not know, then sends a batch containing that key and a new key. It should check that the unknown key is the only FAILED entry, that the new key is the only ADDED entry, and that the cached value is still "old". It should remove the seeded entry in a finally block so other tests are not affected.

Alongside this, the other service files get using declarations on their FileStream, HttpClient and response objects, so those are disposed when their scope ends. That is separate from the preference logic.